For Le Mans Ultimate results without a recorded result file, the key comes out as the bare "lmu|" prefix. That makes unrelated races look like the same race. Those results should get an empty key, so that only races with a real file name are treated as identifiable.

In the LMU branch of Rennergebnisse, the result record gets its Schluessel by joining "lmu|" and the text of "Ergebnisdatei". When that field is missing or empty, Text probably returns an empty string. The key then ends up as just "lmu|", and every such result shares it. Any code that matches or de-duplicates on Schluessel would then fold distinct races together. That needs a look at the callers. An empty string is the natural "no key" value, and it is probably what other paths already use. I'll check that before relying on it.

I'll leave the prefix alone when a file name exists and fall back to string.Empty only when Text(a, "Ergebnisdatei") has zero length. Calling Text twice is cheap. A whitespace-only name would still produce a key, which I accept. Tests should cover three cases: a present file name gives "lmu|<name>", an absent field gives an empty key, and an empty field gives an empty key.